The field-lookup methods in the TBLDataContract row classes spell out an explicit (object) cast every time they hand a value-type field, such as modified, id or created, to the out parameter fieldValue. The casts are redundant noise and should go, with no change in behavior, across all the affected data contract files.

In this file the switch on what looks like a length or bucket key compares fieldId against a constant and then sets fieldValue from modified, id or created, each wrapped in an (object) cast. fieldValue is probably declared as an out object. If so, assigning a value-type field boxes it implicitly, and the explicit cast produces exactly the same box. The cast adds nothing and only makes the generated-style code noisier. Dropping it keeps the runtime type of the boxed value the same, so a caller that unboxes modified as ulong still works, as the comments in the sibling files say. The returned *FieldSpecified flags stay as they are.

The same pattern appears in the other TBLDataContract classes, including both the bare (object)x form and the doubly parenthesized ((object)(x)) form. I'll clean them up together so they stay consistent. The existing comments about boxing are still accurate and stay. No new test logic is needed. It is worth pinning down that the lookup for each field id still returns the boxed value with its original type (for example ulong for modified) along with the matching specified flag.